When a text gets an effect background, the text's own size and padding do not follow it. It stays smaller than the background's minimum height, and clearing the background does not reliably restore the text. The text should keep the size fitted around its background. After a clear, its placeholder should be gone and its padding back to the default.

After a text is built or updated, the module builds the background that effectBackTypeEnum names under the text's root and keeps it in effectBackItem. UpdateBack receives textInfo by ref, so it can fit the size and padding around the text, but the module never hands that adjusted textInfo back to the text. The fitted values are therefore dropped and the text keeps its old geometry. The dialog's clear already writes its result back, so the smallest consistent fix is to call text.SetTextInfo(textInfo) once the background has been built or updated. I prefer this to resizing the text inside each background type, which would spread the write-back across every implementation. I'll also note the write-back in the module's summary.

The existing background test in the EltaTix tests should pin down both directions. With StaticType3 chosen, ItemText.Height must be at least that type's min_height from EffectCommon.Instance.AllConfForEnums. After clicking BtnClear, the type must be None and no EffectObject may remain. The text must be empty again, meaning the placeholder added for the background is gone. Padding.Vertical must equal DefaultPadding.Vertical, and Height must still exceed the padding.